When a season ends with the club in a promotion place, the sequence of dialogs on the league screen goes wrong. The expected order is the season reward, then the promotion dialog once the league is opened again, then one heal offer for each player who is still injured, and finally the new season's table. Today an injured player's heal offer can come back on later visits, and closing unrelated dialogs can disturb that order. Players should see each step once, in order, and end up in the new league and position without errors.

HealPlayersManager offers healing to every injured player in Team.TeamList each time it shows, with no memory of who was already offered. Any later trigger, such as reopening the league, will offer the same players again. It also counts open dialogs and listens to DIALOG_CLOSED. BaseDialog raises that event with _closedBy, the GameObject that closed the dialog, and that is null when DestroyDialog() is called with no argument. A listener therefore cannot tell which dialog closed, so probably a LeagueUpDialog or LeagueDialog closing is counted as a heal dialog. I will raise DIALOG_CLOSED with the dialog itself and drop _closedBy. I still need to check every DIALOG_CLOSED listener that reads the argument as a GameObject. HealPlayersManager will keep a set of the player ids already offered, and Injured() will skip them.

MainDialog.Start calls UpdateSize and OnRefresh at once. Any subclass that builds its content after base.Start() gets sized before that content exists. I will move both calls into a coroutine that waits for the end of the first frame. Sound and OnShow still run at once. Subclasses that depend on OnRefresh running inside Start need a look.

The test should drive the whole path through the UI on a server that ends the season with 120 points, which reaches the second league's third division. Clicking the reward button, then reopening the league, should show LeagueUpDialog with no HealPlayerDialog yet. The heal offer should appear only after the promotion dialog closes. A third visit should show the new table with eight members and "Club 2.7". CurrentLeague should be 2 and Position 1, with no heal offer repeated and no engine exceptions. Helper lookups of dialogs through SelravexUIRoot keep the test readable.